Bringing whole namespaces like BRARINIA.ZENRELIA.Debug, Resources and Constants into scope pulls every type they contain into the data and UI files. This invites ambiguous or wrong name resolution against other imports such as System.Resources, System.Diagnostics and Outlook interop. Usages should be explicit and unambiguous, with unchanged behaviour.

Today this file imports BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources as ordinary namespace imports. It also imports System.Resources and Microsoft.Office.Interop.Outlook, and other files import System.Diagnostics. Any simple type name that exists in more than one of these imported namespaces can clash. It becomes an ambiguous reference, or it quietly binds to a type the code did not intend. Removing the imports outright would force fully qualified names everywhere. Instead I turn them into aliases named Debug and Resources, and Constants where it is imported. Code that already writes Debug.Something or Resources.Something keeps reading the same way, but the namespaces' members no longer leak in unqualified.

The cost is that any unqualified use of a type from those namespaces stops compiling. I probably need to find those uses and prefix them. I apply the same aliasing consistently across the sibling files so the convention stays uniform. That includes files that declare their usings inside the namespace block, and the one with the existing FR alias into Resources.ZENRELIAResources. The main check is that the solution builds cleanly with no ambiguity errors and no change in runtime behaviour.